The sector primitive decides which parts of its mesh to rebuild by testing the mesh's dirty flags against bare numbers: 1, 2, 4, 8 and 0x10. Nothing at the call site says which number means structure, vertices, colours, UVs or second UVs, so a reader has to guess or look it up elsewhere. A wrong value would go unnoticed. The line primitive has the same problem. These checks should name the data they guard, one meaning per bit, shared by every primitive. The meshes they build must stay exactly as they are now.

Right now the sector's fill routine walks two loops. The first runs over `segmentCount` visible segments and adds four colours, vertices, UVs and UV2s per segment, plus a quad index. The second runs from `segmentCount` up to `SegmentsPerRevolution` and pads the mesh with zeroed vertices and UVs and colours whose alpha is 0. Each block inside both loops runs only if a bit in `this.AgeMesh.DirtyFlags` is set. Going by what each block fills, 4 guards colours, 2 guards vertices, 8 guards UVs, 0x10 guards UV2s and 1 guards the quad list.

The trouble is that these bits are written as literals. They appear twice each in this file, once per loop, and again in `AgePrimitiveLineRectilinear`, and probably in other primitives too. Nothing ties a literal to what it means. If someone mistypes 8 as 0x08 that is harmless, but mistyping 4 as 2 in one loop would quietly desync the colour list from the vertex list. No reader would catch that at a glance.

My plan is to give each bit a name on `AgeMesh` itself: `DirtyStructure`, `DirtyVertex`, `DirtyColor`, `DirtyUv` and `DirtyUv2`, with the values 1, 2, 4, 8 and 0x10. Putting them on the mesh type keeps the meaning next to the field they describe, so every primitive reads `AgeMesh.DirtyColor` and so on. I also considered a flags enum, which the code nearly invites. But `DirtyFlags` is tested with `& … != 0` against an integer today, and an enum would need casts at every site or a change to the field's type. That spreads well beyond this cleanup. Plain integer constants of the same type as `DirtyFlags` leave every expression's type and meaning untouched. I need to check whether `AgeMesh` already declares such constants, and add them if not, making sure the values match the literals exactly.

The edge cases are about keeping both loops in step. The padding loop has to use the same constant for each block as the visible loop. Otherwise a partial rebuild, say colours only, would add four entries for visible segments and none for hidden ones, and the list lengths would stop matching the vertex count. The structure block in both loops computes `vertexList.Count - 4` as the quad's base index. That relies on the vertex block having run first in the same pass when both bits are set. I am not reordering anything, so that still holds. Combined flags such as colour plus UV keep working because each test still isolates a single bit.

Beyond this file, `AgePrimitiveLineRectilinear` gets the same swap in its single pass. I should search the other primitives and any code that sets `DirtyFlags` for the same literals. Any I find should move to the names too, so the setters and the readers agree. If the setters keep raw numbers, the drift I am trying to prevent can come back.

A test should pin two things. First, each constant must equal its old literal, so 1, 2, 4, 8 and 0x10, and no two may share a bit. Second, for a sector with some segments hidden, filling under each single flag and under all flags together must give the same list contents and lengths as before. That includes the zero-alpha padding entries and the quad indices.